The transport API classes are shared singletons, and each call fills a list held on the instance. When requests overlap, they overwrite each other's list, so a caller can receive another request's shift rows. Each call should build and return only its own results.

Right now the shift master method assigns a fresh list to the objShiftMasterList property on every call and then fills it from the result rows. The class is reached through a lazily created shared instance. Two overlapping requests therefore write into the same property, and one can swap the list out while the other is still filling it or reading it back. The fix is to build the list in a local variable of the same name, so each call owns its rows. I keep the public property declaration for now, since other code may still reference it. I only remove its comment, because that comment describes the shared behaviour that stops applying. Adding a lock around the singleton would serialize callers for no gain and would not fix the shared state.

The same pattern is used by the expenses, apply-transport, live location, loan, terminal, route-assignment and complaint classes, so I change those the same way. The local has to be created before the @Rcode check, so failed or empty results still produce an empty list. I also need to confirm that the response object receives the local list and not the now-unused property. A test should run two overlapping calls with different inputs and assert that each response contains only its own rows.